Houses don't raise the town's population. After the player builds houses, the population still shows only the saved count, so the bakery, which needs five people, stays blocked by the population limit. Each standing house should add its "people" value to the population the player sees and that purchases check.

Today the population's Value getter just returns the serialized `value` field. Nothing adds what the buildings on the map contribute, so three built houses leave the count where the save had it. CanBuy on the bakery then reports FailPoplulationLimit, even though the houses' filter data says each brings two people. I could add to `value` whenever a house is placed. But then I'd have to subtract on removal and make sure the total isn't counted twice across a save and reload. It's simpler to compute the total on read: start from the stored `value` and add `EntityData.GetValue("people", 0)` for every entity in `Player.Entities`.

One edge case is a building still under construction. An EntityBuilder must not count, so I skip it, and people move in only once the house stands. Entities without a "people" value fall back to 0. I still need to check whether the stored `value` already includes any building people, which would double-count them. Tests should pin down that three houses give 6 and make the bakery buyable, and that one finished house gives 2.